The level select scene has no fade prefabs for leaving to the gold exchange. When the player cannot pay for a stage's airplane and accepts the exchange offer, the manager needs a per-language fade to instantiate. That fade should play and then load the gold exchange scene.

The level select builder now creates a LevelManeg whose GlodExchange instantiates Loading[PlayerPrefs.GetInt("Language")] and sets SceneName on the Ganeral_Event it finds in the children. So the manager needs an array of fade prefabs, one per language. The existing Loading() helper feeds the stages' own Loading field. I am not sure its prefabs have the shape GlodExchange expects, so I want a plain fade built for this purpose. I am building two prefabs, Fade0 and Fade1. Each has an "Animation" child with LoadAnimation and an "Event" child with Ganeral_Event. The animation gets 10 frames and invokes LoadAnimationFinish on the event object, which probably loads the SceneName it was given.

The count of two has to match the Language values that are used. I should still check that GetInt("Language") never goes beyond 1. A test should drive the airplane with too few coins, accept the dialog, and then check that the scene becomes GlodExchange with the coins unchanged and no errors.